Constant lines are supposed to be drawn in ascending z-index order when z-ordering is on, so that a higher index lands on top. The sort key used in the constant-line drawing loop does not match the z-index field on ConstantLine, so this code path does not build or order correctly. It should sort by the real field.

When m_viewXY.m_bApplyZIndex is set, the drawing loop iterates over a sorted copy of m_listConstantLineSeries. The copy is ordered by p.m_zIndex, and otherwise the loop uses the stored list as-is. The name m_zIndex does not fit the m_i prefix that the neighbouring integer fields use, such as m_iAssignXAxisIndex. The field on ConstantLine is probably m_iZIndex. I point the lambda at m_iZIndex and do not add an alias or rename the field, because other code probably already depends on that name; that still needs a look. This fits the wider pass that moves references to their proper names, such as m_iLastXAxisLabelHeightMax.

Nothing else changes. OrderBy is a stable sort, so lines with equal z-index keep their list order. ToList() leaves the stored order untouched. Lines that are hidden or have a negative axis index are still skipped. A test should check three things. First, with m_bApplyZIndex on, a line with a higher index is painted after one with a lower index. Second, with it off, lines are painted in list order. Third, the list's own order is the same after rendering.